When a metadata value is written to an image and several metadata definitions apply, only the first definition gets the intended value. Each later definition receives a value that has already been converted for an earlier definition. Also, the product-name metadata entry gets a nested metadata object instead of the plain product name text. Every definition should get its own correctly converted value, and the product name should be stored as plain text.

In the loop over metaDefs, each pass calls MetadataSerializer.SerializeToNativeValue and assigns the result back to serializedMetaValue. Every later call then takes the previous definition's native form as input rather than the original serialized value. If definitions use different native formats, for example different date or encoding conventions, the conversions compound and the later entries come out wrong. I will keep the result in a local nativeMetaValue for each pass and leave serializedMetaValue alone. The other fix would be to re-read the source value inside the loop, but a local variable is simpler. Every write still goes to index 0, as the comment says.

Further down, sourceMetaValue.Value is set to a whole new MetadataItemValue that wraps InstallSettings.ProductName. Value probably expects the raw value, so the stored object is nested inside another object. I will set Value to InstallSettings.ProductName directly. The definition used there comes from MetaCommonProperties.DateTime, which looks odd for a product name, but I am not changing it here. A test should check that each definition in a multi-definition write gets the conversion of the original value, and that the stored value is the plain product name string.